When a daily mission finishes, the cash copied into the finish screen's reward values is the base amount. The bar shows doubled cash for a daily mission, so the two disagree. The cash for a daily mission should match the doubled figure the bar displays.

In this block of MissionFinishUI, missionCash and missionGoldAmount take their values from _specialMissionReward. The only change made after that is the replay branch, gated on LevelManager.IsLevelCompleted() and !LevelManager.Instance.DidJustComplete(). According to its comment, that branch cuts cash to a quarter after a skip or half otherwise, and gives no gold. Nothing here accounts for a daily mission, which is flagged by LoadInScenes.Instance.isDailyMission. So these copies hold base cash while the bar shows double.

I'll check the daily flag first and double missionCash when it is set. I'll turn the replay check into an else-if so a daily mission never also gets the replay cut. I'm assuming daily missions are not meant to take the replay reduction; the bar showing plain doubled cash suggests that, but it still needs a look. Gold is left untouched for the daily case. A test should confirm that a daily mission produces twice the base cash with unchanged gold, and that non-daily replays still get the quarter or half cash.